The test suite has several copies of the same console-capture code and of the "new player" setup. StoreTests and SoundTests borrow a capture helper from LandingTests, and AnalyticsTests writes its own. SmallComponentTests, SaveManagerTests and AchievementTests each point the saved-data path at a fresh folder in their own way. Only AchievementTests clears leftover static state, and it only clears one event, so earlier tests' managers can leak into later ones. I want one shared way to capture printed output and one shared way to start from a clean player and clean static state, so tests stay isolated and consistent.

Right now StoreTests calls LandingTests.Capture, which swaps Console.Out for a StringWriter, runs the action and restores the console in a finally block. TestGame.Run repeats that same swap around its command loop. AnalyticsTests.Hits has a third copy. TestGame.Start builds a temp folder under "na2048-tests", sets NA2048_DATA_PATH and calls Restart. Restart resets the recorded initialStatics and then starts the host. Other fixtures set the data path themselves. AchievementTests also clears AchievementManager's MixieEarnedEvent by reflection, because managers from earlier worlds stay subscribed.

I'll move capture into TestGame as Capture(Action) and have Run wrap its command loop in it. A test-only helper belongs on TestGame rather than on one fixture class, and this way no test file depends on another test file for capture. I'll also split out NewPlayer, which creates the folder, sets the variable and resets the statics without starting a scene. Fixtures that drive EngineHost directly can then get the same clean slate as Start does. The initialStatics reset probably covers MixieEarnedEvent, so the special-case reflection can go. That still needs confirming against how initialStatics is collected.

In this file, every LandingTests.Capture call becomes TestGame.Capture, including the method-group use with share.ShareScreenshot. LandingTests.Capture itself, the Play wrapper in SoundTests and the copy in Hits get removed. The finally-restore has to stay so a throwing action doesn't leave the console redirected. The existing store tests pin the behaviour: the locked and unlocked messages after Restart, the BuyIAP analytics line, and the share intent lines. They should pass unchanged. Achievement tests should still see exactly one "Adding Mixie" line once the event is cleared through the statics reset.